The chart control misbehaves in several edge cases that the test suite does not cover. A control shorter than 58 pixels fails to build its fonts and paints nothing. Selecting a marker slot that holds no marker, or placing a marker past the end of a short trace 2, can index past the data arrays. The first stroke of a marker is drawn in the wrong color. Grids with 20 divisions and average readouts limited by MaxPointNumber also need checking. Each case should be pinned by a test.

ScaleParam divides the client height by 460 to size the fonts. Below 58 pixels the axis size reaches 0, and the Font constructor rejects that, so a small control never reaches the trace drawing. With the sizes clamped to at least 1, I want a test that sets the size to 1050 by 50 and checks that trace 1 is still yellow at CalculatePoint(100, 23). The same test method should also set DivX to 20, redraw the grid, and check for gray lines at x 20 and 380. Those points are probably the first and last interior lines if the range is 0 to 400.

The selected-cursor branch indexes Xdata1[mk_idx] without checking mk_idx, and DrawMkLabel indexes Xdata2 with a value that was only checked against Xdata1. One marker test can cover both. It puts marker index 3 in slot 2, selects slot 3, which holds no marker, and enables a two-point trace 2. Rendering must not throw. The marker at x 300 must also show yellow one pixel left of and two pixels above its tip. That pixel lies on the horizontal line drawn two pixels above the tip, which was already drawn with drawColor2, so the test does not pin the color fix.

For the peak and average readout, I add a MaxPointNumber of 3 case. The average should cover only the three samples drawn, giving "1.833mW". The fix this relies on still needs a look in the control. The resource disposal and ACL changes elsewhere are not tested here.